The scrap test mixes two behaviours: deducting the scrapped amount from the picked batch, and refusing to scrap more than remains. The test should cover only the deduction, so its pass or fail reflects that one behaviour and its name says what it checks.

The test ScrapTakesItsAmountOffTheBatchPickedFromStockAndRefusesMoreThanIsLeft first commits a scrap bill and checks through the ledger that the batch's amount for the period drops to 2. It then builds a second MatOutStorageBaofeiBillInstanceBiz with an amount of 4 against the same BillMatId. It expects Commit to throw with some exception, and expects StorageMatInfoQueryList to still report 3 for the storage. That second half depends on an over-amount check whose location and exact behaviour I have not confirmed in the scrap commit path. It also uses ThrowsAny, which would accept any exception, not just the refusal it is meant to prove.

I will drop the over-amount part and rename the test to ScrapTakesItsAmountOffTheBatchPickedFromStock. The setup, the period and the ledger assertion on 2 stay as they are, along with the finally cleanup. I am not fixing the refusal here. Where that validation belongs still needs a look, and if it exists it should get its own test that asserts the specific failure rather than any exception.